Repositories derived from the base export repository cannot do what they need. They cannot read the mail item or attachment location being stored, they cannot change how a store is prepared, and they have no way to produce a zip beside the output file the way the base Commit does. A repository that zips its output later would have to copy that logic or reach into private state. Derived repositories should get this behaviour from the base class, and when nothing was collected, no empty archive should be written.

Today the base repository keeps currentItem and currentAttachmentPlace private, with no accessor, and PreStore is a plain public method, so a subclass can neither see that state nor hook the preparation step. Only Profile and a few protected fields, such as currentData and currentFileName, are open to subclasses. The zip step seems to live in the commit path, where subclasses cannot call it on its own. A repository that clones itself per export task, and whose exporter writes the file before zipping, needs all three.

I'll add read-only protected properties for the item and the attachment place instead of making the fields protected, so that only the base class keeps assigning them. PreStore becomes virtual. For zipping I'll add two methods. One is a virtual hook that turns the collected paths into entry names relative to a base path, and it does nothing in the base. The other is a non-virtual helper that does the actual work, so the target naming stays in one place. The helper returns at once on an empty list, so no archive gets written. It takes the zip name from currentFileName, falling back to singleFile, with the extension changed to .zip. It passes that name through CheckFileSystemObject so a clash gets resolved, and it uses the zip's own folder when no base path is given. I'm also dropping the Zaltenor.Export.Mail using. I still need to check that nothing in this file depends on it and that MailItem still resolves.

Tests should cover four things. An empty list must produce no file. The zip must sit beside the output with a .zip extension. Entries must be relative to the given base, or to the zip's folder when no base is given. An existing zip must not be overwritten silently.